In the cable-compensation wizard method, the flag that decides whether the remaining steps run is named `send_ok`. It is 0 while the wizard should carry on and becomes 1 when the user cancels, a mode change times out, or an input check fails. That is the opposite of what the name suggests, so every `send_ok == 0` check reads backwards and is easy to get wrong when editing. The flag should carry a name that says what a nonzero value means, with the comments to match. The wizard's behaviour must not change at all.

Today the method declares a `Byte send_ok = 0` and uses it as the single cancel signal for the whole wizard. Several events set it to 1: declining out-of-service, a timeout while waiting for block mode 128, choosing the last "abort" entry in the unit, material or dimension menus, hitting the default branch of the AWG table, a rejected area or diameter, or an invalid conductivity. Each later stage is gated on `send_ok == 0`. The final discard-and-abort block runs on `send_ok != 0`. So the value means "something went wrong or the user backed out". Nothing ties it to a send succeeding.

The name is the whole problem. A reader who sees `if (send_ok == 0)` naturally reads "if sending failed", and the logic looks inverted. The comments already work around this by explaining what a 1 means in several places. Other methods changing alongside show the same pattern. There `oosFlg` had a comment saying "despite its name, this is the general cancel flag", and `v_EDIT_DISPLAY_PRESENT` is being renamed to `dataset_state`. I want this method to read as plainly as those will.

I will rename the variable to `aborted` and keep the values exactly as they are: 0 for continue, 1 for cancel. The code also suggests another route. I could keep a "success" name and invert the polarity, starting at 1 and clearing it on failure. That would mean flipping every comparison and every assignment, including the deliberate reset in the "completed with errors" branch, and one missed site would silently change control flow. A pure rename touches only identifiers, so every condition keeps its exact meaning. With `aborted`, the existing `== 0` and `!= 0` checks read correctly as they stand.

Some uses need care. In the result block, the restore-to-auto step can set the flag after the result step has run, either because the user declined or because the wait for mode 8 timed out. The else branch then shows "Method completed with errors!" and clears the flag back to 0 so the discard-and-abort block does not also run. That reset has to stay exactly as it is; the rename must not touch it. In the discard block's own restore dialog, the flag is set again after the final messages. The existing comment says that has no further effect, and it stays true. In the inch-diameter branch, `__ddc__local_hexagon_root` is computed even when the diameter was rejected. The comment relies on later steps being gated on the flag, which is still the case.

Beyond the identifier, every comment that names `send_ok` needs its wording updated. That covers the default-case note for the OOS menu, the timeout notes, the "every later step checks" note, the result-block notes, and the discard-block notes. Otherwise the comments would refer to a variable that no longer exists. No other file should reference this local. The related renames in the other methods are separate locals with their own uses, so I will handle them in those files rather than here.

A test should pin down that behaviour is identical. Cancelling at each menu's abort option should end in the discard path with no further prompts. An out-of-range area or diameter should do the same, as should a conductivity rejected by its check. A timeout waiting for out-of-service should also skip straight to discard. A full successful run should still end in "Method successfully completed!". Declining the final restore should show "completed with errors" without also running the discard block. Beyond that, I only need a build and a search for leftover `send_ok` references to confirm the rename is complete.